In the PCL decoder's run-length state, the integer field that marks where the current row's runs begin in the shared `runs` array is named `versionCache`. The name has nothing to do with its role and misleads anyone reading the CCITT-style decoding paths. It sits next to `referenceRunsStart`, which follows the same buffer-offset pattern, so it should carry a matching, descriptive name. Decoding behaviour must stay exactly the same. The goal is to make the coding/reference-line swapping readable and safer to maintain.

The field is initialised to 0 when `runs` is allocated as `new int[2 * runCount]`, and `referenceRunsStart` is set at the same moment to `runCount` for two-dimensional data or -1 otherwise. At the start of each row in both row loops it is copied into `childContainer` and `captionDisposed`. After a row is decoded and extracted, it is passed by reference to `DisposePane` together with `referenceRunsStart`, which probably swaps the two halves of the buffer so that the row just decoded becomes the reference line. So `versionCache` is plainly the start offset of the current row's runs, and the name hides that pairing.

I want to rename it to `currentRunsStart`. Then it reads as the partner of `referenceRunsStart`, and the swap in `DisposePane` explains itself. I am not changing `childContainer`, `captionDisposed` or the other oddly named fields in this pass, though they could use the same treatment later. Bundling them in would widen the change and make it harder to confirm that behaviour stays the same. This is a pure rename. Because `DisposePane` takes the field by `ref`, the call sites must name the field directly, and every reader and writer has to move together: the declaration, the initialisation, the assignment in `DisconnectDockingPane`, and both row loops.

The compiler will catch any reference I miss. Still, I should search the project for other uses of the old name, including reflection or serialisation that might use it as a string, in case it leaks out of this type. A regression test should decode a known one-dimensional image and a known two-dimensional image and check that the output bytes match the current results. That would confirm the swap between the current and reference runs behaves as before.